The title editor registers title projects and menu projects with generic project and document options. Those options do not say that the library should offer to create these assets, or that each one is stored as an object of its own. Both should be stated for both types, and both should still be opened as a document before use, so the library treats them the way the editor expects.

Today the registration block asks IAssetTypeRegistry.RegisterAssetType for two types, TitleEditorAssetTypes.TitleProject and TitleEditorAssetTypes.MenuProject. Each gets ProjectAsset | DocumentAsset | MustInstantiateBeforeUsed and a filter that compares the file name's ending with TitleFileType or MenuFileType, ignoring case. The asset type option enum now has bits whose comments say "the library offers to create assets of the type" and "an asset of the type is stored as an object of its own". Those describe what these two types need more exactly than ProjectAsset and DocumentAsset, so I use them. I keep MustInstantiateBeforeUsed, because these assets must still be opened as a document first.

I change both registrations the same way so the two types do not drift apart. The filter lambdas stay as they are. The id returned for the title type still goes to the library filter and the project thumbnail further down. It is held in a local oddly named MenuProject, which I leave alone here. Some code probably still tests ProjectAsset or DocumentAsset on these types, and that needs a look. A test should register both types, check that the stored options are exactly the new combination including MustInstantiateBeforeUsed, and check that each filter matches its extension in any case and rejects other files.